The crossover filter plugin ignores the "Crossover Frequency" setting when it designs the high-pass filter. The frequency comes from the sample rate instead, so the high band is designed at the wrong corner frequency no matter what the user enters. A second problem: when the low or high filter type changes, the module parameter list keeps the per-filter entries from the previous type. Stale parameters from the old filter appear next to the new ones. The high-pass filter should follow the configured crossover frequency. After a filter type change, only the current filter's parameters should be listed.

Three places build a high-pass filter: the main coefficient path around the "High Filter" selection, the property-change handler that reacts to "High Filter", and the handler that rebuilds the high filter after the low one changes. Each one reads `crossFreq` from the "Sample Rate" property. The two handlers also read `sampleRate` from "Sample Rate" separately. So `ChooseFilter` receives the sample rate as both the corner frequency and the rate, and the "Crossover Frequency" property has no effect on the high band. This looks like a copy-paste slip. The fix is to read "Crossover Frequency" in all three spots. The `sampleRate` reads already point at the right property and stay as they are.

The stale-parameter problem is separate. When the low filter is rebuilt, `numLowParam` and `numLowFilterCount` are reset to zero. Then a loop over `resultLow` removes any existing entry with the same name before adding the new one, per the comment there. The high side works the same way over `resultHigh`. The trouble comes when the new filter type has fewer coefficient sections or parameters than the old one. Names that the new type never produces are never matched, so they stay in `_moduleParameters`. The per-name removal only handles overlap, not shrinkage.

I considered changing the loop to track the old count and delete the tail. Clearing the whole group before the loop is simpler and does not depend on the old counts, which have just been overwritten anyway. So before each loop I remove every entry whose name starts with "Low " (or "High ") and contains " Filter", using ordinal comparison so culture settings cannot change the match. The per-name removal inside the loop then becomes redundant, but it does no harm, so I leave it.

The main edge case is matching too much. Both checks are required: the prefix alone could hit other "Low …"/"High …" parameters, and the substring alone could hit the other band. I still need to look at how the generated parameter names are formed, to confirm they all contain " Filter" and that no unrelated module parameter fits the pattern. Another check: the high rebuild sets `numHighParam` from `numLowParam`, so it must run after the low group is rebuilt. Clearing only the "High " group there leaves the fresh low entries alone.

Tests should cover two things. First, with a crossover frequency that differs from the sample rate, the high-pass coefficients must match the ones designed at the crossover frequency. Second, switching the low and the high filter from a type with more sections to one with fewer must leave only the new type's parameters in the module parameter list, and no leftover high or low entries.